In the logging setup, the local that holds the result of Process.GetCurrentProcess() is called processName, yet it holds a Process object, not a name. Expressions like processName.ProcessName read oddly and confuse anyone maintaining the global context setup. The variable name should match what it holds, with no change in behaviour.

When _isDbEnabled is true, the code gets the current process and stores two values in _logManager.GlobalContext.Properties. Under QSLog.PROCESS_NAME it stores the process name lowercased with the invariant culture. Under QSLog.PROCESS_ID it stores the id formatted with the invariant culture. The local that holds the Process is called processName, so one line reads processName.ProcessName and another reads processName.Id, which suggests a string where there is an object. I want to rename it to currentProcess, which says what it is. I considered splitting it into separate name and id locals, but that adds lines for no gain, so a plain rename is enough.

The variable is scoped to this block, so nothing else refers to it. The property keys, the ToLower and ToString calls with CultureInfo.InvariantCulture, and the order of assignment stay the same. No test needs to change, because behaviour is identical. Any test that checks the global context values for process name and id should still pass as it is.